The logo editor lets users nudge the image and text layers one pixel at a time, but there is no way to put a layer back in the middle of the 150×150 canvas. Users have to click many times and judge the centre by eye. A single "centre" action is wanted. It should treat the same layers the nudge buttons treat, and skip curved text on the circle, metallic and circle 2 shapes just as they do. Separately, saving a logo should work reliably when the chosen save folder is given as a relative or oddly formed path.

The nudge handlers work one pixel at a time. When fromImage is set, they change logoLocation. When fromFont is set, they pick a rectangle from selTextPath and selTextPath2: logoLocation2 or logoLocation5 for straight text, logoLocation3 or logoLocation6 for angled text, and logoLocation4 or logoLocation7 for curved upper text. Curved text is only moved when rdoCircle, rdoMetallic and rdoCircle2 are all unchecked. After moving, they call LogoStyle() to redraw.

A centre action should follow exactly that branching, so the user gets no surprises about which layer reacts. I'll write a btnCenterImage_Click handler with the same two Select Case blocks and the same radio-button guard on case 3. In each branch it sets the layer's rectangle location to half of 150 minus its width, and half of 150 minus its height. I'd rather share a helper with the nudge code, but the nudge handlers spell out every branch, so mirroring them keeps the two easy to compare. The handler ends with LogoStyle(), as the nudge handlers do, so the canvas redraws.

I use integer division (\) because Point takes integers and the result should be deterministic. With an odd remainder, the item sits one pixel nearer the top-left. If a layer is wider or taller than 150, the offset goes negative. That still centres it, with equal overhang on both sides, so I don't clamp it. The width and height come from the rectangle the scaling code already keeps. The shared scaleImage and fitImage code sizes a layer to 120 while its size is still 0, and starts it centred on (75, 75). Centring should therefore match the initial placement for a freshly scaled layer, though rounding there still needs a look. The button itself has to exist on the form, probably in the designer file, with the name btnCenterImage so that the Handles clause binds.

For saving, all three save paths call Image.Save with SelectedSaveFolder concatenated with txtNewTeamName.Text. That is the overwrite prompt, the branch without an existing file, and the path after Directory.CreateDirectory. The folder string comes from the user or from setup code and can be relative, or built with forward slashes and mixed separators. GDI+ is probably less forgiving of such strings than the .NET file APIs. Wrapping the combined string in IO.Path.GetFullPath gives it an absolute, normalised path, while the rest of the code keeps working with the raw string. I keep the plain concatenation instead of switching to Path.Combine, because the folder is expected to end in a separator and the file name is used as given. Changing that would alter the behaviour for folders stored without a trailing slash. The confirmation message still shows the unnormalised SelectedSaveFolder plus the name, which is fine for the user.

I considered normalising SelectedSaveFolder once, wherever it is set. But it is assigned from more than one place, and readLogoFolder and the listing code may depend on its exact form. Normalising only at the point of saving touches nothing else.

Tests should open a folder and select a layer. Then, for both the image layer and the straight text path, they should pin that clicking centre sets the location to (150 − width) \ 2 and (150 − height) \ 2. They should also show that curved text stays put when the circle shape is checked. For saving, a test should set SelectedSaveFolder to a path with forward slashes, save with each style, and assert that a PNG exists at the full path and that the "Logo Saved" message appears.